The search form's text box is named txtUrl and its caption is named label1. The box actually holds search words, which the code URL-encodes into an omgili query. It does not hold a URL. The names should say what the controls do, so the form code and its tests are easier to read and maintain.

The designer code creates a TextBox called txtUrl and a Label called label1 showing "Search For:". The form's fetch and paging code reads txtUrl.Text, URL-encodes it and appends "+order%3Anewer&p=" plus curPos. The name txtUrl is misleading because the user never types a URL there, and label1 says nothing at all. I'm renaming them to txtSearch and lblSearch and keeping location, size, tab index and text exactly as they are. The layout and behaviour of the form are unchanged.

The rename has to reach every reference. That means the designer fields, their Name properties, the pnlInput.Controls.Add calls, and the three places in the form code that build the search URL. The tests find controls by their Name string through Find<T>. Their Search helper and the layout assertions still use "txtUrl" and "label1", so those lookups would fail after the rename. I'll point them at "txtSearch" and "lblSearch". The tests should then confirm that the label still reads "Search For:" and that the box is visible under its new name.